When a local dataset's connection changes after it has been picked as the data browser's source, the data browser keeps showing the old entry. Refreshing that dataset should make the data source service read its datasets again, so the browser reflects the current connection.

Right now UpdateCacheAsync only calls DataCollections.Instance.GetLocalDatasetById on the queued task. Its comment says it reads the entry anew, but if the data source service holds its datasets cached, that lookup probably returns the stale entry with the old connection. Reading it again does nothing useful until the service's own cache is dropped. So inside the same QueuedTask.Run I first call BAServicesManager.Instance.DataSourceService.ResetCache() and then do the lookup, which keeps the order fixed and keeps both on the queued thread.

Elsewhere, DataCollections' clear methods now hand off to the data collection service, and the custom one no longer keeps a local model, so resetting at the service level fits that direction better than adding another cache inside DataCollections. I should check that ResetCache is cheap enough to run on every refresh and that callers await the task. A test should change a local dataset's connection, call UpdateCacheAsync, and assert that GetLocalDatasetById then returns the new connection.